When the remote opponent's entity disappears during a fight and then comes back, the remote hero is not reloaded from the fresh view data. The reload path exists but never runs. A reappearing opponent mid-fight should be rebuilt correctly, and nothing should change outside a fight.

When an entity in ActorAppearList matches a stored ViewActorDataList entry, the code removes that entry and sets IsRemoteDisconnected to false. When new view data arrives, the code replaces any old entry for the actor and then reloads the remote hero only if IsRemoteDisconnected is true. The existing comment admits that this class never sets the flag to true. The reload branch is therefore dead unless something else sets the flag, and a remote hero that drops out mid-fight comes back stale.

Setting the flag to true on every removal would also trigger reloads outside fights, and that is not wanted. Instead I'll assign the result of IsKofStart() at the point of removal. A disappearance during a fight marks the remote as disconnected, and a disappearance at any other time still clears the flag as it does now. I'll also rewrite the comment to match. I still need to check whether the reload branch clears the flag afterwards, so a later view update doesn't reload again. A test should cover two cases: removal then new view data during a fight reloads the hero, and the same sequence outside a fight does not.